Two places in the Canvas class use cryptic local names. In the canvas resize logic, h1 and h2 hide that one holds the screen width and the other the height left visible above the on-screen keyboard. In the server-list handling, ip1, ip2, p1 and p2 hide which server each address and port belongs to. Reading or changing either routine means tracing every assignment to work out what each variable means. The locals should get descriptive names. Behaviour must not change: the keyboard height, the IP and PORT arrays, and the server list should come out exactly as they do now.

In updateSizecanvas, when TouchScreenKeyboard.visible is true, h1 gets ScaleGUI.WIDTH and h2 gets ScaleGUI.HEIGHT minus the keyboard area height. h2 is then stored in hKeyBoard, compared against rh, passed to initKeyBoard and copied into rh. h1 is assigned in that branch and is not used again inside it. I rename them screenW and visibleH, because that is what they hold. I keep screenW rather than drop it, since removing it is a separate decision from a pure rename. I also keep visibleH's initializer of zero, so the declarations read the same as before.

In the server-list loop, the entry at index 0 sets ip1 and p1 and becomes DownloadScr.InfoSVDownload, then connectStatusSV is called with -10. The entry at index 1 sets ip2 and p2 and is also added to DownloadScr.listSV. Afterwards IP and PORT are built as two-element arrays in that order. The rename to dataIp/dataPort and gameIp/gamePort follows these roles. The first slot feeds the download server and the second is the first real server in the list, though "game" is probably my reading of how IP[1] is used elsewhere and is worth a quick check.

The edge cases need care. If cmdArr has fewer than two entries, the unset slot still defaults to an empty string and port zero, since the initializers stay the same. The element order in IP and PORT must stay data first, game second. Everything here is local to these methods, so no other code should need to change, but I will search the file for stray uses of the old names.

No test asserts anything new. A check should pin down three things: IP and PORT hold the same values in the same order for a sample cmdArr of one, two and several entries, hKeyBoard and rh still equal the visible height when the keyboard is shown, and the project still compiles.